The managed geometry wrapper for 2D NURBS curves no longer compiles against the native interop layer. Two things break. The native side now takes and returns its own knot-parameterization enum, which is a different type from the public KnotParameterizationEnum. It also declares several output-only arguments of getDefinitionData and getFitData as out parameters, not ref. NurbCurve2d needs to build again with its public API and behaviour unchanged. Fit-point construction, DefinitionData and FitData should all still carry the same degree, flags, tangent state and knot parameterization values that callers get today.

Today NurbCurve2d hands the public KnotParameterizationEnum straight to the LordeLioNurbCurve2d constructors. That holds for both fit-point overloads, the one with a Tolerance and the one without. The FitData getter does the reverse: it declares a local of type LordeLio.KnotParameterization and assigns it straight into nrbSplFitData.knotParam. It also passes nrbSplFitData.tangentsExist and knotParam to getFitData by ref. DefinitionData passes nrbData.degree, rational and periodic by ref to getDefinitionData. All of this depended on the native enum and the public enum being the same type, and on the native signatures using ref. Neither is true now, so each of these calls fails to compile.

The fix is the smallest one the code already points to. The two enums are distinct, so I cast at the boundary. Going in, I cast the public value to LordeLio.KnotParameterization in both constructors. Coming out, I cast the native value back to KnotParameterizationEnum when filling FitData. Adding an explicit mapping table or switch would guard against the two enums drifting apart. I don't think it is worth it here, because the sibling wrappers use the same kind of cast. NurbCurve3d handles knot parameterization this way, and the viewport's OrthographicView, ShadePlotType and StandardScaleType are handled the same. The casts probably assume the underlying values match, and I should confirm that in the enum definitions. For the argument mismatch, I change ref to out at the call sites. Since out still binds to fields of a writable local struct, the existing comment in DefinitionData about nrbData stays accurate. The collection getters still create and store their collections before the native call fills them.

The edge case worth watching is out semantics. The native side must assign every out argument. Any value the locals held before the call no longer counts. For knotParam, the new LordeLio.KnotParameterization() initializer then does nothing. That is harmless, but the call site no longer relies on it. The CheckBool around getFitData still decides whether a failed call throws, so failure handling stays as it is.

NurbCurve3d's constructors need the same casts, and the spline, viewport and other database wrappers need the same ref-to-out and enum-cast treatment. That work goes alongside this. A test should build NurbCurve2d from fit points with each knot parameterization value and read FitData back. It should check that knotParam round-trips, and that tangentsExist, degree, rational and periodic match what the curve was built with.